Tapping the login button freezes the screen until the server answers or the request fails, because the login request runs on the UI thread. The app should stay responsive while login is in progress and still open the logged-in screen on success.

Right now btLogin_Click calls FnLogin synchronously, reading tvUsername.Text and tvPassword.Text and waiting on the result, so the UI thread is held for the whole network round trip. I plan to make the handler async and push FnLogin onto a background thread with Task.Run, then await it so the success branch (the Console message and StartActivity for LoggedinActivity) runs back on the UI thread. Because FnLogin has an out parameter, it can't simply be awaited as-is; capturing strError inside the lambda works, since the lambda assigns the outer local.

I copy the username and password into locals before leaving the UI thread, because reading view properties from the worker would be wrong. Async void is acceptable here only because this is an event handler, but an exception from FnLogin would then escape the handler and could crash the app, so FnLogin's error handling still needs a look. The user could also tap the button again mid-request; disabling it may be worth adding. A test should confirm the UI stays responsive during a slow login and that success still starts LoggedinActivity.